getSaveAry fills each MTP entry by writing all four typed-array fields at once, so three of them are always overwritten with null. Each entry should set only the field that matches its element type and leave the others as they were.

Right now getSaveAry walks the object array o and does four `as` conversions per element into sb, sw, sdw and sqw. For any element, at most one of those succeeds, so the other three fields are assigned null every time. That works only if the MTP constructor leaves those fields null anyway, which I still need to check. It also hides the fact that the element types exclude each other. The code I want makes that exclusion explicit: test the element with `is` for sbyte[], short[], int[] and long[] in that order, cast and assign only the matching field. If the element is none of these, nothing is assigned. m_sName is still set to "s" plus the index in every case.

I am rewriting the argument scan in the startup module in the same plain style. It becomes an indexed loop over args instead of foreach. The extension checks and the toSJIS calls with the 260 limit stay as they are. A test should cover the following. Each array type lands only in its own field. An element of another type leaves all four fields at their constructor values. Names still follow the index.